In the Ensayos form, picking a button in the isometric, union-type or END-type panel is sometimes not recognised when marking required END. The code looks for a "selected" flag in a place the selection routine no longer sets, so the chosen id falls back to its default or stays -1. Marking should use the buttons the user actually selected, so that the right unions, END types and percentages are recorded.

Right now each loop over the buttons in tlp_is, tlp_union and tlp_end treats a button as selected when Control2.Tag = 1. It then parses its id from obje.id_dato(button.Text) with Integer.Parse. The selection helper, activar_boton_gpt, probably marks the chosen button through AccessibleDescription, not Tag. If so, no button ever matches. id_tipo_union stays -1, id_tipo_end keeps its default of 3, and the isometric id is never set. Marking then runs against the wrong or a missing selection.

I could change activar_boton_gpt to write Tag again. But Tag may already be used elsewhere for other data, so I would rather read the same property the helper writes. I will test AccessibleDescription = 1 in all three loops and update the comment to match. Anything else in the project that still reads Tag as the selection marker needs a look.

One edge case stays: AccessibleDescription is a string and may be Nothing. Comparing it to 1 relies on VB's implicit conversion, so I should check that the comparison behaves when nothing was ever set. id_dato must still return digits, or Integer.Parse throws.

A test should select a union type, an END type and an isometric, run bt_marcar, and then check that END required rows exist only for the chosen union. It should also check that the percentages are saved under the selected tipo_union and END type.